The test rig cannot yet assemble the spider boss for the boss-fight tests. The boss keeps its textures and sounds in a nested hookups object rather than in public fields on its component, so the placeholder filler cannot reach them. Its legs need skinned renderers. Its scientist spawners need a scientist prefab rather than a live scene object. The rig helpers need to cover these cases so the spider fight can be built and tested.

Right now `Placeholders` only accepts a `Component`. It walks the public instance fields of the script and fills any unset texture or sound with a blank placeholder named after the field. The spider boss keeps its clips and textures in a nested holder, `SpiderAI.Attachables` under `HookUps`, and that is a plain class. The reflection loop only calls `GetType().GetFields`, so it never needs anything from `Component`. Loosening the constraint to `class` lets me pass `ai.HookUps` straight in. Loosening it does not break any existing caller.

`Shown` always adds a `MeshRenderer`. The spider's legs have to be skinned. I'll add a `skinned` flag that defaults to false and adds a `SkinnedMeshRenderer` when set. The variable becomes a plain `Renderer` so both branches fit, and the material setup stays shared. Every existing call keeps the mesh renderer.

`Scientist` always calls `Make`, which places a live object at the position. The spider instantiates its scientists from a prefab, so I want an optional `prefab` flag that builds the object through `Host.Prefab("Scientist_v3")` instead. Make was being passed the tag, but the prefab path doesn't get it. So I'll set `s.tag = "Scientist"` explicitly after either branch, alongside the layer and yaw that both paths share. The position argument is probably irrelevant for the prefab.

A test should check three things. The scientists the spider summons come from that prefab and act as units targeting the clone. The hookups get their sound placeholders, so the `Spidey` firing clip can be counted. Building the legs with skinned renderers raises no errors.